The shared event and connection-type definitions used by the POS window service were renamed, and the server-type enum now lives in a different namespace. The service's event handler still uses the old names, so the project no longer builds. It also relies on a flag that marks events replayed during an import, and that flag has to exist in the shared processing options. I want the handler brought in line with the current shared definitions so the service builds again. Behaviour must not change: same server-time trust rules, end-of-day handling, settings reloads, restarts and endpoint changes.

The handler does two things. First it decides whether to trust an event's timestamp by comparing the primary connection's server type with the event's source, and calls ProcessServerTime when they match. Then it switches on evt.Type to route end-of-day start and completion, settings changes, changeset publication, terminal restarts and server endpoint changes to the right services. Every one of these branches except changeset publication names enum members that no longer exist under those names. ServerType.Data and ServerType.InStore are now Service and InStoreApi. EODStarted, EODCompleted, SettingsChanged, RestartTerminals and ChangeServerEndpoint are now EodBegun, EodCompleted, SettingsPublished, TerminalsRestarted and ServerEndpointChanged. ServerType also appears to come from Pos.InStoreClientService.Data now, so the file needs that using.

This is a pure rename, so I map each old member to its new one and leave the logic alone. That includes the precedence-sensitive condition on server time. Because && binds tighter than ||, the CurrentTerminalId check applies only to the InStore branch, and I don't touch the grouping or add parentheses. The existing comment describes that, and changing it is outside this task. EventSource.Data and EventSource.InStore keep their names, so those comparisons and the Source != EventSource.Data argument passed to OnChangesetPublished stay as they are. The cast types, such as EODCompleteEvent, RestartTerminalsEvent and ChangeServerEndpointEvent, also keep their names.

The settings branch already checks options.HasFlag(EventProcessOptions.Importing). That flag has to exist in the shared EventProcessOptions enum as the next free bit after Reprocessing, so it can't collide with FromLoad, FromSync, StatusChanged or Reprocessing. That lives in the other project. Whatever raises events during an import probably needs to pass the flag, and I'll check that separately.

A test should confirm that each renamed event type still reaches the same service call. Examples are EodBegun going to IEndOfDayService.OnStarted, and a failed completion going to OnFailed. Server time should be processed only for a matching server type and source pair. Settings events flagged as Importing should not trigger a reload.